The feed loader in the film section fails on some ordinary feeds. An RSS item whose description holds a plain web address but no image tag breaks the listing. An Atom entry whose alternate link has only `rel` and `href` loses its address or fails. These layouts are common, so a whole source can come up broken or incomplete because of one entry. Every item should still appear. An item with no usable image should get the usual placeholder icon, and an Atom entry should take its address from `href` however many attributes the link has.

In the feed parser, a `description` element is read with `ReadInnerXml`. If the text contains "http://" and is shorter than 256 characters, it is cleaned up, quotes are stripped, and it is cut at `IndexOf(">")`. When there is no ">", for example "vedi http://…", the index is -1 and `Substring` throws. For an Atom `link`, the code checks that the first attribute is "alternate" and then reads attribute index 2. A link written as just `rel` and `href` has only two attributes, so index 2 is out of range. Even when a third attribute exists, it need not be `href`.

The fixes are local to those two spots. The icon cut only happens when a ">" is present; otherwise the item falls back to "trovami", the placeholder already used for text-only descriptions. The URL is read with `GetAttribute("href")` by name, which works with any number or order of attributes. I also switch the description read to `ReadString`, so the parser works on the text content, including the unwrapped contents of a CDATA section, rather than raw inner markup. The extraction steps between the length check and the quote stripping probably still behave the same on that text. The existing "Due" case with a CDATA `<img src=…>` has to keep yielding its .jpg, and I need to check that. I considered wrapping the whole parse in a try/catch, but that would silently drop the item, or the rest of the feed, instead of listing it with a placeholder.

Edge cases: a description with "http://" and a ">" that isn't an image tag will still produce a junk icon string. That isn't made worse here, and I'm leaving it as a separate question. The `rel` check still relies on position 0. An Atom entry with an empty `media:group` must not disturb the title or URL.

The feed test should pin these cases down. I add a fifth RSS item, "Cinque", with a link and the description "vedi http://127.0.0.1:9/". The list must then contain five items, and all but the first two should get "trovami" as their icon. The first three URLs stay as they are. All items still have type LANCIA. I also add an Atom entry, "Sei", whose link has only `rel` and `href` and whose `media:group` is empty, and assert that its URL is the 6.mp4 address. The existing Atom "Cinque" check keeps its URL and thumbnail.

Alongside this, the list loader should skip rows with fewer than four fields rather than index past the array.